ChannelMouseHitPoint still types its PointLabel property, and every label it builds internally, against the SignalLab OptionalLabel class. The rest of PlotLab is moving its label and marker-shape types into the Ixvotix.PlotLab namespace. Once that happens, this class no longer matches its siblings. Code that assigns a PlotLab label to PointLabel, or reads one back, meets a type mismatch or needs casts. PointLabel should expose and accept Ixvotix.PlotLab.OptionalLabel, the same label type the other PlotLab display classes use. Its behaviour on set, copy and construction should stay as it is.

Right now ChannelMouseHitPoint keeps a private field, __m_VCL_PointLabel, typed as Ixvotix.SignalLab.OptionalLabel. It exposes that field through a browsable, designer-visible PointLabel property of the same type. The setter detaches the current child with Remove_VCL_Child and then builds a new label around the assigned value under the name "PointLabel". Each constructor also builds a fresh SignalLab label. These are the plain ones, the container-based ones, and the one with no container that always creates temporary storage. The copy constructors build one from other.PointLabel.

The need comes from the wider move of label types into PlotLab. Classes elsewhere, such as DisplayLabel, MarkerGroupLabel and the measurement line with its MeasurementLabel, are being switched to derive from or expose Ixvotix.PlotLab.OptionalLabel. If this class alone keeps the SignalLab type, callers get two label types that cannot be assigned to each other. The designer's LocalPropertyEditor would also see an inconsistent type family across PlotLab components.

I'll switch every reference in the class together: the field, the property signature, the setter's construction, and all seven constructor sites. If only the property changed, the getter would return a field of a different type and need a cast. The setter would also have to build one type and store it as another. A using alias could avoid touching the sites, but I'd rather not, because the rest of this class spells types out in full. I'll keep the fully qualified Ixvotix.PlotLab.OptionalLabel even though the class already sits in that namespace. Short names would break with how the surrounding code is written and could become ambiguous in any file that also imports Ixvotix.SignalLab.

The behaviour around the label shouldn't move at all. The setter still removes the old child before creating the new one, so only one label is registered under "PointLabel". The copy paths still pass other.PointLabel into the new label. Since other is the same class, its property already has the new type and no conversion is involved. The buffered copy that moves only explicitly set slots from other.__VCL_TMP_Storage__ is unrelated to the label and stays the same. The constructor with no container still creates temporary storage unconditionally before building the label.

Other code probably still names the SignalLab type in connection with this property. Designer-serialized form code, samples, or helpers that assign or cast PointLabel may need updating, and that needs a look. I also need Ixvotix.PlotLab.OptionalLabel to offer the same constructor overloads used here: owner plus name, and owner, name and source label. Otherwise none of these sites compile. The SignalLab version may still be needed by code outside PlotLab, so I'm not removing it as part of this.

A test should construct ChannelMouseHitPoint through each constructor path and check that PointLabel is non-null and of the PlotLab type. It should assign a new label, confirm the property reflects the assigned values, and confirm the previous child is no longer tracked. It should copy an instance through both copy constructors and check that the label settings come across. It should also cover a source still buffering in temporary storage.